The QR-code login in the membership control no longer fits the shared libraries that the main application now builds on. It checks scan status, opens the identity check after a scan and shows error messages in ways those libraries no longer support. Scan-code login should keep working as before: poll until scanned, check the scanned person's identity, and report failures. It matters because without it agency users cannot sign in by scanning.

The polling loop passes linfo by ref to _sweepCodeService.GetQRCodeIsScanedMINETIA. The service method now probably takes it as an out parameter, so the call site has to match. linfo starts as null and the method only writes to it, so nothing depends on its value going in. The rest of the loop stays as it is: it touches the UI only while IsHandleCreated is true and ends once the handle is gone. After a scan, the code hides the top-level window and opens FrmAccountVerifyIdentity with seven values, five of them taken from userInfo, including an access token, ID card and user type. I'm switching to the V3 verification form, which needs only _TId and userInfo.LegalName. That form probably loads the rest from the transaction itself, but its constructor still needs a look to confirm this. The check for a Yes result, and the "扫码登录失败，请重新登录" message on anything else, stay unchanged.

Message boxes are reached in two ways today: a bare FrmMessage and a fully qualified WELRITEC.BaseLibrary.FrmMessage. I'm importing WELRITEC.FrmMessageBox so that both resolve to the shared box, rather than keeping the BaseLibrary path. The Administration namespace is dropped and a static import of WELRITEC.Membership.Membership is added. Whatever FrmMessage and the verification form's types used to resolve from there needs a check for ambiguity. A test should cover three cases: a scan that passes verification, a failed verification that shows the retry message, and closing the window mid-poll, which should end the thread cleanly.